Several app behaviours break in use, and the end-to-end tests do not catch them. Dashboard preset buttons keep showing old names after the controller's preset file changes, because the names refresh before the new file is pulled. On the diagnostics page, a read-only reading stops tracking the controller once it has shown a value. After a version mismatch, the fault's "Take me there" action does not reliably reach the software update page, and the app can be stuck there after reprogramming. The app should handle all of these correctly, and the tests should exercise them as a user meets them.

Today the preset test only checks that sending a preset writes the down pressure and tine angle to the controller. It never checks that a new preset file from the controller reaches the dashboard. The tine sensor test stops once the max angle is written. The reprogram helper opens //SoftwareUpdatePage by a direct route, so it goes around the fault path entirely. With the fixes elsewhere in place, I want each test to follow the real trigger. First, the dashboard names now follow the presets-loaded notification and no longer the preset file time. Second, ParameterEntry binds read-only entries one way, so a value written back cannot replace the page's binding. Third, the mismatch fault action now navigates to the absolute //SoftwareUpdatePage route.

For presets, I write a pres.csv into the controller's file folder holding a Barley row. The controller's files carry a CRC in front, so I prefix the bytes with Crc32.calculate_crc32 seeded with 0xFFFFFFFF; this needs RenviRio.FileOperations. Then I set preset_file_time to 100 and wait for "Button: Barley". That only passes if the names refresh after the pull, not on the time change itself. For diagnostics, I open //DiagnosticsPage, set tine_sensor__absolute_angle to 222, and expect "Entry '': 22.2". That shows the scaled value, and it shows the read-only entry still follows the controller after the earlier write on the same sensor.

For reprogramming, the controller reports version 0.9.0 before Start. I wait for the mismatch fault button, tap it, and answer "Take me there". Every reprogram test then covers the fault action and its absolute route. Once the reprogram succeeds, I tap the first item with "open 1" and assert Location() is //DashboardPage, which pins down that the user can leave the update page. That last check probably depends on how shell items are ordered, so it is worth confirming.